The plot controls view model has a boolean property, IsBNOpen, whose name says the opposite of what it holds. It is true when the plotter reports the big number view as closed and the button should offer to open it. It is false when the view is open. Anyone binding to it or reading it has to rely on a doc comment to learn that. I want the property and its backing field named for what they actually mean. Behaviour must stay exactly the same: the same values at the same times, and the same button text.

Today the constructor sets _isBNOpen to false, and again later once _bigNumberButtonText is set to BIG_NUMBER_CLOSE_TEXT. SetBigNumberButtonText reads _plotterViewModel.IsBigNumberOpen. When that is true it sets the close text and IsBNOpen to false. Otherwise it sets the open text and IsBNOpen to true. So the flag really means "the big number view is closed". The summary comment on SetBigNumberButtonText admits this by calling it "the inverse of the plotter's open state". The abbreviation adds a second small obstacle on top of the inverted meaning.

I could flip the values so the flag matches its name, but that changes meaning for every consumer. Any binding, trigger or converter keyed on true would silently invert. Renaming keeps every value identical while making the name honest, so IsBigNumberClosed with a backing field _isBigNumberClosed is the lower-risk fix. It fits with the other naming cleanups going in alongside it, such as UpdatePosta becoming UpdateSampleData and the local van becoming windowStart.

Inside this file the rename touches the field declaration, both constructor assignments, the property with its getter and setter, and the two assignments in SetBigNumberButtonText. The constructor comment and the method's summary also mention the old name and need to follow. The property is raised through SetProperty, which presumably takes the caller member name. The notification will therefore carry the new name automatically. Anything that subscribes by string will not follow on its own. The main outside risk is XAML: a view probably binds to IsBNOpen, perhaps for visibility or enabled state. A WPF binding to a missing property fails quietly at runtime rather than at compile time. I still need to search the project's XAML and any string-based PropertyChanged handlers for IsBNOpen and update them in step.

A test should pin the mapping. With the plotter's IsBigNumberOpen true, SetBigNumberButtonText should yield IsBigNumberClosed false and the close text. With it false, it should yield true and the open text. The test should also check the initial state after construction: false with the close text. Finally, the test should confirm that PropertyChanged fires with the name "IsBigNumberClosed".